The method in DirectSharePointDocumentLibraryEndpoint that builds the baseline drive configuration assigns a DriveConfig to a local variable and then returns it on a separate line. The variable adds nothing. It should return the configuration directly, with the same settings, so the method reads more cleanly.

Right now the method builds a DriveConfig with WriteBackCapable and ReadWriteCapable features, OperatingSystemDefined case handling, GetDefaultUploadExclusions() for upload exclusions and SPOPermissionHelper.AllowAll() for allowed operations. It stores that in a local driveConfig and returns it on the next statement. The local is never read or changed in between, so it is just an extra name and a blank line. I'll return the object initializer directly. The comment above stays, since it still says the baseline is read-write and write-back capable with all operations allowed, and that mapping may add RemoteRootNotDriveRoot later.

This has no effect on behavior. The property values, the order in which the helpers are called, and the returned instance are all the same as before, and nothing else in the file needs to change. Existing tests of this baseline config should pass as they are. If a test is added, it only has to check that these four properties keep their current values.